The generated CSTA element classes each declare their namespace in their own way. QueryVoiceAttribute_ELEM repeats the ECMA-323 ed3 URI as a literal in XSD_TYPE and in every particle. Other classes use "CyteNia", an IVR URN, a DeviceCapsChanged URI, or differing constants. When these disagree, encoding and decoding break. Every element should resolve its qualified names against one shared namespace, and stale, unused imports should be cleaned out of these files.

At present QueryVoiceAttribute_ELEM builds its XSD_TYPE and its five particleInfo names (messageToQuery, resource, attributeToQuery, connection, extensions) from a repeated string literal, the ed3 namespace. Its siblings are inconsistent. Some pass "CyteNia" or an IVR URN. Others go through _csta.NS_URI, _cancel_telephony_tones.NS_URI or Symbols.f1. Element matching compares qualified names, so a single class that disagrees with the rest fails to match its children. I want every class to reference one constant, and _accept_call.NS_URI already serves as a namespace holder, so I point all of them at it rather than inventing yet another constant. I leave the local names as they are, because only the namespace half changes.

This touches many files, not just this one. QueryVoiceAttributeResponse_ELEM, MessageInfo, the Reason and hookswitch elements and the rest need the same edit. Some of them still refer to names like Csta_Common, Symbols or _setHookswitchStatusResponse for other members, so those files get a using alias mapping the name to CyteNia.j. Here I add the HelperFileSingle alias in the same way. I also drop the Reprise, xbinder.util and asn1.runtime usings, which this class probably no longer needs. I still need to confirm that nothing else in the file depends on them. A test should round-trip a QueryVoiceAttribute document and check that each child is decoded under the shared namespace URI.